In the customer session search, only the first session row gets a readable status. Every later row shows a blank Status, so a customer with several sessions looks as if most of them have no state. Also, the mini "all sessions" report is not built from the session search results. Every row should show its own status, and the report should list the customer's sessions.

When the search succeeds and dtSearchSessionCustomerIDReport has rows, the code reads StatusInt from Rows[0] only. It turns it into text with MSessionIDBO.GetSessionState and writes it into Rows[0]["Status"]. The comment even says later rows keep a null Status. The fix is to loop over every DataRow and convert each row's own StatusInt the same way. Copying the first row's text to all rows would be wrong, because each session has its own state. StringUtils.StringToInteger stays the parser, so bad or empty values are handled as they are now for the first row. An empty table is already guarded by the Rows.Count > 0 check.

For CustomerAllSessionReport_Mini.rdlc, the ReportDataSource named "CustomerDataSet" is fed objCustDataSet.Tables["CustomerTable"]. That is the customer record, not the session list. I want to bind it to objCustomerSessionDataSet.SearchCustomerID instead. That table probably holds the per-session rows. Its columns still need checking against the fields the report definition expects, and so does how it gets filled from the search result. The dataset name has to stay "CustomerDataSet" to match the report. A test should search a customer with several sessions of differing StatusInt and check that each row's Status matches its own value. It should also check that the mini report lists all of those sessions.